When a product is created without explicit picture names, the generated default file names are crossed over. The selection picture gets a "ProdInfo" name inside the selection pictures folder, and the info picture gets a "ProdSel" name inside the info pictures folder. Each default name should carry the prefix that matches its own picture kind, so files on disk are easy to identify and stay consistent.

In the product creation path, if pSelectionPictureName is empty, the code builds "/ProductSelectionPictures/ProdInfo" plus the new id padded to three digits plus ".jpg". If pInfoPictureName is empty, it builds "/ProductInfoPictures/ProdSel" plus the padded id. The folders are correct, but the file-name prefixes are swapped, probably a copy-paste slip. The selection name is then passed to Pictures.CreatePicture with the "Product selection" description and the SelectionPicturesFirstId offset. The info name goes with "Product nutritional info" and InfoPicturesFirstId. So the ids and descriptions already match their picture kinds, and only the string literals are wrong. The fix is to exchange the two prefixes and leave the folders, the padding, the ids and the CreatePicture arguments as they are.

I keep the change to the literals and do not factor the names into shared constants, because the mismatch is confined to these two strings. Names supplied by the caller are untouched, since the defaults apply only when the string is empty. Other code or existing data may depend on the old swapped names, for example files already written or lookups that rebuild these paths. That still needs a look before I assume nothing else has to change. A test should create a product with empty picture names and id 7. It should assert the selection path ends in "/ProductSelectionPictures/ProdSel007.jpg" and the info path ends in "/ProductInfoPictures/ProdInfo007.jpg".